The F7 (PDF) and F8 (CSV) save paths on mFrmMate2YOSAN_OUT share one save dialog and behave the same when it is cancelled or given the wrong file type. Yet their tests are two near-copies living in separate test classes. They check slightly different things and only ever try a ".txt" file. The two keys should be checked side by side with one consistent standard.

Today CsvTests has a Fact that presses F8, cancels the save dialog and then picks "予算.txt". ReportTests has a near-identical Fact for F7. The F8 one asserts Directory.GetFileSystemEntries(Tmp) is empty, while the F7 one only checks Directory.GetFiles(Tmp). So a stray directory left by the PDF path would slip through. Neither test tries the other export's extension, which is the more realistic mistake: saving a CSV as .pdf, or the reverse. The messages differ only in the kind word: "ＰＤＦ書込み　キャンセル　されました。 " and "ＰＤＦ書込み　ＰＤＦではありません。 " for F7, and the same with ＣＳＶ for F8.

I'll fold both into one Theory in CsvTests, with InlineData rows that give the key, the full-width kind label and a wrong filename. The wrong name for F7 is "予算.csv" and for F8 is "予算.pdf". The expected strings are built from the kind label, keeping the trailing space. I'll keep the stricter GetFileSystemEntries check for both rows. The F7 Fact in ReportTests goes away so the case isn't covered twice. Putting the cross-extension names in the data pins down that each export checks its own extension, not just "anything but .txt".